The life manager in Framework.Life no longer builds. The rest of the project now reaches the event system through Game.EventMgr, but the life setter still fires BallGameLifeChanged through an older, unclear accessor. The life timer also saves and loads its timestamp under a PlayerPrefs key name that the shared key set no longer uses. As a result, the map screen never hears about life changes and life regeneration cannot persist. The fix should bring this file in line with the current names, with no change to behaviour.

Right now the currentLife setter fires EventDefine.BallGameLifeChanged through Game.acc before it stores _currentLife. The comment says this works because the event is queued, so handlers read the new value when it is dispatched. Loading, the two reset-to-now fallbacks and SaveLifeContext all read and write the last regeneration time under PlayerPrefsKeys.lifeTime. The life count itself goes under PlayerPrefsKeys.life, encoded with StringMyEncode.

MapWindow registers OnBallLifeChanged on Game.EventMgr, and DataPool fires DiamondCountChanged the same way. Game.acc is an unclear name, so the life event should go through Game.EventMgr as well. The shared key set now names the timestamp key EnergyTime, so every use of lifeTime in this file should move to it.

I am keeping the fire-before-store order and its comment. Reordering would change when handlers run, and that is outside this rename. The life key stays as it is. One edge case needs a look: whether EnergyTime holds the same string value that lifeTime did. If it does not, existing players' saved timestamps are lost and they fall into the "reset to now" branch. That loses regen time but should not crash. I still need to check the PlayerPrefsKeys definition and any other callers of the old names.

A test should set currentLife to a new value and check that one BallGameLifeChanged reaches a handler registered on Game.EventMgr, and that the handler reads the new value. A second test should run SaveLifeContext and then the load path, and check that lastTime round-trips through the EnergyTime key. A stored value that is not a signed integer string should reset the timer to now.